The printed purchase bill says nothing about the margin the purchase carries. After saving a purchase, the buyer has to work out by hand how much the goods will earn at their selling rates. The printed bill should show three figures. The first is the profit amount for the whole bill, meaning the selling taxable value less the purchase taxable value of every line. The second is that profit as a share of cost (ROI). The third is that profit as a share of the selling value. A bill whose totals are zero must still print without error.

Today the purchase print loads its data views from the bill number. It loads the header, the lines, the batch detail and batch rows behind each line, and the earlier purchase lines for the previous batch codes. It also loads the item and distributor masters. None of these views carries a figure for the whole bill. The print profile can only show per-line values, so it has nothing to read a margin from. I want one extra view, named "Purchase_Print_Sales", that returns a single row with Profit_Amt, ROI_Perc and Profit_Perc. The print profile can then place those fields like any other.

I plan to do the arithmetic in SQL with an inner derived table. It joins Tran_Purc_Dtl to Mast_Item_Batch_Dtl on Purc_BatchDtl_Code and sums three values: the purchase taxable value, the selling taxable value and their difference. Each is weighted by Purc_Recd_Qty plus Purc_Free_Qty. Free quantity counts toward the goods' value, and it goes through isnull because it may be empty. I take the current batch code and not Purc_Prev_BatchDtl_Code, because the margin belongs to the batch this purchase creates or updates. The outer query turns the sums into percentages. Summing first and dividing once gives a weighted margin rather than an average of per-line percentages. Because there is one aggregate row, the key column passed to Load_Print_Dv stays empty.

There are two edge cases. The first is a bill with no matching batch rows, where Sum returns null, so each sum is wrapped in isnull. The second is a zero purchase or selling total, where I divide by 1 instead of 0. That prints the profit times a hundred as that share rather than failing the whole print. I still need to check that Dv_Sales is declared on Cls_Print and that the purchase print profiles really read these field names. The purchase print config files also probably need the new fields added.

A test should save a purchase through FrmPurchase with printing enabled and point the spool folder at a temporary directory. It needs the purchase print profile loaded from the program folder. It should then check that the spooled bill carries the expected profit amount and both percentages for known cost and selling rates. It should also check that a bill with zero rates still prints.